The record-result enumeration that detail dialogs and browsers return has grown several names for the same outcome. This browser uses one set of names (a rights failure, a generic fail, "other session deleted", "other session changed", plain OK), while the stock move finalization browser and the inventory dialog handlers each use their own spellings, some of them misspelt. Reading or comparing results across screens is error-prone. I want one consistent vocabulary for these outcomes used everywhere, with this browser's insert, open, multi-open and delete paths behaving exactly as they do today.

Today this inventory browser's InvokeDetailDialog checks the user's detail right for "Stock" and returns RightsNA when it is missing. It also returns RightsNA when StockPlugins.TryLoad fails. It then starts rc at Fail. For an existing id it compares timestamps and sets RetOtherDel when the row has vanished or RetOtherCha when it has changed, refilling the grid in both cases. The dialog is shown only while rc is still Fail, and OK turns rc into RetOk. The delete handler uses the same values. It starts at Fail, sets RetOtherDel for a null stored timestamp, RetOtherCha for a mismatch and RetOk after the update runs, and it resets to Fail in the catch before rethrowing. The insert command loops while the result is RetOk. The multi-open walk continues until it sees RightsNA or runs out of rows.

The problem is not behaviour. The same enum is being read with different member names in different screens. The finalization browser switches on rrDelete, rrEdit and rrNew. One inventory handler returns NOREGHTS, DELETED, CHANGED, OK and NEW. Another returns ERROR, MODIFIED, INSTRANCE, CANCELED and OK. That means one concept has several spellings, and at least one of them is a typo. The enum is being collapsed to a single set: Initial, Success, Aborted, Cancelled, Deleted, Changed and NoRights. Every consumer has to move with it, or the build breaks.

In this file I map each old name to its closest meaning one to one. RightsNA becomes NoRights, Fail becomes Aborted, RetOtherDel becomes Deleted, RetOtherCha becomes Changed and RetOk becomes Success. I keep the plugin-load failure returning NoRights here, as it returned RightsNA before. That keeps the multi-open loop stopping on that case, which is what its comment describes. A cancelled dialog in this browser leaves rc at its starting value, so it reports Aborted rather than Cancelled. I am not introducing Cancelled here, because the goal is a rename and not new distinctions. The callers only test for success or missing rights anyway.

The sentinel check matters. The dialog opens only when rc still equals its initial value, so the initial value and the comparison must both be Aborted. If I used Initial or Cancelled for one and not the other, the dialog would never open for inserts or unchanged rows. Likewise the insert loop's condition must compare against the same Success value that the OK branch assigns, or repeated inserts silently stop after one. In the delete path the catch still forces Aborted before rethrowing, so the value after an exception stays what it was.

The other consumers change in the same sweep. In the finalization browser, rrNone becomes Initial and rrDelete becomes Deleted. rrEdit becomes Changed, and rrNew and the boolean return both become Success. The two inventory dialog handlers also get their misspelt and duplicate names replaced. ShowRecDetailResult and any other code that turns these values into messages probably switch on the old names too, so they need a look.

A test should pin down the mapping rather than the names. It should check that inserting repeats while the dialog returns OK and stops on cancel. It should check that opening a row deleted elsewhere yields Deleted and refills with Id cleared. It should check that a changed row yields Changed without opening the dialog. On delete, the three timestamp branches should give Deleted, Changed and Success, and an exception should leave Aborted. Multi-open should stop only on NoRights.